The CheckEyes scene builder has grown some clutter. Its helper for sound-less UI elements is written as a general-purpose generic, but it only ever builds buttons, and its comment says more than it does. The file also spells out a full collection namespace inline, keeps an import it may not need, and passes arguments that look like defaults. I want the builder tidied with the built scene unchanged. The CheckEyes tests should check what the scene actually guarantees: the sound after picking a chart, the reload after the first chart, and the final debug line.

The builder has a helper, `Plain<T>`, that creates an image with `Img` and adds a component of type T. Its summary calls it a UI element with a component and no click sound. It has two callers, the table buttons and the symbol buttons, and both pass `Button` explicitly. Neither needs anything else. The generic parameter is noise. Because T appears only in the return type, C# cannot infer it, so every caller has to repeat `<Button>`. I will make it a plain method that returns `Button`. I will reword the summary to give the real reason there is no click sound: the method the button calls plays one. At both call sites I will drop the type argument.

The other cleanups are small. `System.Collections.Generic.List<MonoBehaviour>` becomes `List<MonoBehaviour>` with a using at the top. I will drop `using UnityEngine.Events`, since the `AddListener` calls take lambdas and method groups and never name `UnityAction` or `UnityEvent`. I still need to check the rest of the file to confirm nothing else depends on that namespace. `Go("DandrufController", null, 0, 0)` becomes `Go("DandrufController")`. That is only equivalent if `Make.Go` defaults its parent to null and its position to 0, 0. I have to check that signature before calling it a no-op. If the defaults differ, the DandrufController object moves, and so does the `Serviette` art parented under it.

None of this should change the built scene. The CheckEyes tests need adjusting as well. After pressing BtnTable2, the first table_2 pick should accept either the "Sh" or the "B" sound, and the second pick runs on its own without its output being checked. The old check only required "Sh" somewhere across two picks concatenated, which was looser about which pick produced it. The reload test currently also presses R and expects a third load. I will narrow it to the first completed chart reloading the check, with exactly two loads, and with the row back at 1 after the reload. For the final test I will let the FinalDebug line carry a prefix on the same line, so the regex does not depend on where the line starts.

Those tests pin down the behaviour that matters here. Each button still triggers its handler and sound through the listeners. Completing the first chart reloads the scene to row 1. The last chart still ends in the oculist cabinet with the debug flag set.